The issued electronic documents list shows the number, customer, access key and total in full after the first Generar. After pressing Generar again for the same dates, the columns can come out clipped, so values no longer read in full. Every Generar should size each column to its header and values. The existing test should cover repeated generation, not only the first one.

Today the form under CuentasPorPagar sets grdDetalle.AutoSizeColumnsMode to AllCells once, at construction. Columns are generated automatically from the bound list. A second Generar rebinds the grid and can regenerate the columns. I suspect the new columns don't get sized to the new rows, so SerieNumero, TerceroNombre, ClaveAcceso or Total can end up narrower than their contents. The exact cause still needs a look in the grid's binding path. The test only clicks Generar once, so it never catches this.

In the form, I will apply the AllCells mode inside a DataBindingComplete handler. That way it runs after each binding, once the rows are in place, and covers every Generar. I could instead resize columns by hand in btnGenerar_Click, but that ties the fix to one caller, and the event covers any rebind. In the test, I will wrap the Generar click and the VentasTests.Cortadas check in a loop that runs twice. Each pass must find no clipped cell in those four columns. The test still asserts that two documents with access keys are listed, with the expected number, key and total for t_m10_clave.